Three problems in the controller command and settings code. When the controller reports it is already connected, the connect is retried, but a failed retry is ignored and the session behaves as if it were connected. A homing definition file with no "HomingDef" line crashes instead of failing cleanly, and the file stays locked afterwards. When axis IO settings are parsed, analog-output mode and offset also fill slot 0 with a value that belongs to the previous field. Connects should fail honestly, bad files should give a clear error, and the parsed settings should match the controller.

In the connect path, a result of ConnectResult.AlreadyConnected2 triggers a second CommApi.Connect call with the second argument set to true. Its result goes into a local named attempt that nothing reads. Only the else branch fills outData.ErrorString and sets CommandString to "Connect". So a retry that fails drops through as a success. I'll write the retry's result back into connectResults. Then I'll replace the else with a fresh check against NoError, so one failure path covers both cases. The error string then reports the retry's result, which is the more useful one. I'd rather not add a second error block that copies the first.

In HomeSequeceFromFile, the loop calls tmp.StartsWith on whatever ReadLine returns. At end of file that is null, so an empty file, or one with no HomingDef line, throws. The StreamReader is also never disposed, so the file stays open. I'll guard the loop on null and return false when no line was found. That failure sets ErrorString to a message naming the path, sets CommandString to empty, and sends nothing. For disposal, a using declaration is the tidiest choice. C# does not allow one directly inside a switch section, so the case body needs its own braces. The braces also give SendBuilder and the other locals a proper scope. Every exit path, including the new early return and the existing return returnFlag, then closes the reader.

In the IO settings parser, both analog-output loops run i from 0 to NumOfAOut inclusive and read tmparr[i + j - 1]. At i = 0 that is tmparr[j - 1], the last element of the preceding section, and it lands in slot 0 of AOutMode and AOutOffset. The slots used are 1 to NumOfAOut, and the index arithmetic assumes that too. Starting both loops at 1 fixes it. I should check that the other IO loops in this method start at 1, and whether anything reads slot 0 of these arrays.

Tests should cover a mocked connect returning AlreadyConnected2 then a failure, which should now fail with that retry's result as the error string. A file without HomingDef, and an empty file, should return false with the path in the message. After the call the file should be free to delete. A known tmparr should give exact AOutMode and AOutOffset values in slots 1 to NumOfAOut, and slot 0 should stay untouched.